The CSV merge routine writes its combined work file through a stream variable named `of`, which tells a reader nothing. The settings control's labels are also misnamed: labelDatabase and labelServer actually hold "Nome File:" and "Cartella ricerca:". Give these clear names so the code is easier to maintain, with no behaviour change.

The merge code deletes any existing work file, opens a StreamWriter on it inside a using block and copies each source's lines. It writes the header line (line == 0) only for the first file, guarded by firstFile, and writes every later line with line > 0. The writer is called `of`, which is unclear and easy to misread. I'll rename it to `writer` everywhere it appears. It is local to the using block, so nothing outside depends on the name. Header-once logic, the .bak renaming of each source and the write order all stay exactly as they are.

In the settings control, the two label locals are left over from a database/server layout and now mislabel the file-name and folder fields. I'll rename them, their Name strings and the Controls.Add calls together. Location, Size, TabIndex and Text stay unchanged. Since nothing changes behaviour, existing merge tests should pass untouched. Any test should still confirm that one header is followed by all data rows.